Drawing sheet layouts leaks GDI resources. Every filled part rectangle creates a brush that is never released, and a text-drawing object used when labelling parts is also never released. For big optimizations with many parts and sheets, these handles pile up until garbage collection runs. That wastes memory and can exhaust GDI handles. The drawing helpers should release what they allocate.

The part-fill helper passes a fresh SolidBrush built from backgroundColor straight into sheetLayoutGraphics.FillRectangle. Nobody holds a reference to it, so it is never disposed. It is called once per part, so each part leaks one GDI brush until finalization. I'll hold the brush in a using block around the FillRectangle call, which disposes it even if drawing throws. I keep the width and height arithmetic for the part rectangle exactly as it is. Caching one brush per colour would also work, but it adds state for little gain.

The method that draws part text uses textPart and never disposes it. I'll call textPart.Dispose() after the loops end. Before that, I should check whether a using block fits better, in case an early return or exception path skips the call. In the caller, the per-sheet Graphics also needs disposing once the border is drawn. The bitmap must stay alive because it is handed to Sheet2D. A test should draw many parts and check that the GDI handle count stays flat.